The issue tool window tests and the host job that exercises the same flow read the copied summary through the process-wide shell rather than through the solution they run against. The tests also don't coordinate with the other tests that start the solution's DPA scopes, even though they all share one IDE shell for the process. The tests should read the clipboard through the solution under test and run one after another with the other shell-dependent tests, so their results don't depend on ordering or parallelism.

Today IssueToolWindowsTests runs CopySummaryAction and then checks for "2.0 MB" by reading Shell.Instance.GetComponent<Clipboard>().Text. The host job prints the clipboard the same way. That reaches for a global singleton when a solution is already in hand. Reading through solution.GetComponent<Clipboard>() ties the check to the component container the test actually set up. It also lets me drop the JetBrains.ReSharper.Resources.Shell using. Whether solution.GetComponent resolves the same Clipboard instance the action writes to still needs a look. Probably it falls through to the shell-level component, but I should confirm that before trusting the assertion.

The broader problem is concurrency. xUnit runs test classes in parallel by default, but the IDE shell exists once per process. EntryPointTests and IssueToolWindowsTests both start DPA scopes on it, so they can interfere with each other. Putting both classes in a shared "IDE shell" collection serializes them, which is simpler than trying to isolate shell state per test. In EntryPointTests I'll add a short comment explaining why the collection exists. A good test outcome is that the copy-summary assertion still finds "2.0 MB" and the suite passes reliably when run in full.